The improvement panel that shows the next upgrade level and its gold price for force, health, speed and stamina guards the price lookup with a hard-coded 3. If the shop's number of allowed improvement levels changes, this panel falls out of step: either prices stop appearing for levels that exist, or the panel tries to read a price past the end of the table. The panel should take its cap from the shop's own definition of the maximum improvement level, so that one change to the maximum updates it here too.

In UIFillImprovement, each of the four branches (force, HP, speed, stamina) reads the mecha's purchased level from Singletone<InAppShop>.instance.purchasedList[mechaSelected], casts it to int, writes "LEVEL n" and "LEVEL n+1" into the labels, and then fills goldPrice from the matching improvement table, ImprovementForce, ImprovementHealth, ImprovementSpeed or ImprovementStamina. The literal 3 guards that index. It probably matches the current table length today, but nothing ties the two together. This is the same kind of magic number the rest of the shop code is already moving off: 40 for the gas tank and 5 for videos.

I'll compare against InAppShop.MAXIMUM_IMPROVEMENTS, using it the same way MAXIMUM_GAS_TANK and MAXIMUM_VIDEOS are used. I'm keeping the strict less-than so the behaviour stays exactly the same as long as the constant equals 3. I could check each table's own length instead, but that would let the four categories drift apart. Using the constant keeps a single definition of the cap, and purchase logic elsewhere should probably read from it too. That still needs a look. One assumption remains: every improvement table must be at least MAXIMUM_IMPROVEMENTS long, or the lookup can still go out of range.

At the maximum level, goldPrice is not updated. It keeps whatever text it had before, and levelRight still reads one past the cap. I'm not changing either here. A test should set each stat to MAXIMUM_IMPROVEMENTS - 1 and check that the last table entry's price is shown. It should then set each stat to MAXIMUM_IMPROVEMENTS and check that no index exception is thrown, for all four categories.